When a steam vent is switched off and back on, the ball sitting in it gets pushed harder each time, as if every earlier "on" still counts, so it flies far too high. Switching the vent on again should push the ball once, just as the first time did.

The steam switch test fires at the switch (-6, 1) once and then carries on with the rest of the level. It never turns the vent on a second time, so it cannot catch a push that builds up across toggles. My guess is that the vent sets up its push each time it comes on without undoing the last one, so the effects stack. I still need to confirm that in the vent code before fixing it there. The fix belongs in the vent, not in the test, and the switch-to-vent link (vent 12, saved under "vent") should stay as it is.

To pin this down, I toggle the vent on again right after the existing shot. Then I sample the height of saveable 13, the ball, every 0.025 seconds for 60 steps and keep the highest value. A single push should keep that peak between -3 and 0. A stacked push would exceed 0. Afterwards I toggle the vent back off so the later shots run as before. In the cage test I also note why the check allows -40 to 40 around 0: the cage hangs at 357, and its swing past 0 must stay near that, not snap back to 317.